When someone selects a staff member on the map and taps the send-message button in that person's panel, the conversation that opens can be titled with a different name. This can be the header text from another panel, such as the previously selected pin. The conversation should always be titled with the staff member being messaged, so users know who they are writing to.

In the map page, the click handler for `btnmsgper`, the message button in the staff (user) panel, builds a `ChattingConvPage` from `selectedMapPin.Id` and `lbluserheader.Text`. `lbluserheader` appears to belong to a different panel, while the staff panel's own header is `lbluserheaderper`. So the id is correct but the title comes from whatever that other label last got set to. After selecting some other pin first, such as id 101, and then a staff pin, the conversation shows the wrong name. The fix is to pass `lbluserheaderper.Text` instead. I keep reading the panel's own header rather than switching to `selectedMapPin.Title`, because that keeps the change local and matches what the user sees on screen.

The test opens the map and selects pin 101 first, so the other header holds a different value. It then selects the staff user pin with id 2 and waits until a label shows the staff title. Next it clicks the `BTN_SENDMSG` button and asserts that the top `ChattingConvPage` in the navigation stack is titled with the staff pin's title.